When a managed object has no rn, the rn written to XML, or loaded from it, is taken from its dn. This goes wrong when the last dn segment contains a slash inside square brackets, as in an interface name like "phys-[eth1/1]": only the tail after the inner slash is kept. The rn should be the whole last segment, brackets included, in every class that derives rn this way.

Today both WriteXml and the attribute loader in EqptSpromFanSN use Regex.Replace(dn, "^.*/", ""). That pattern is greedy, so it removes everything up to the very last slash in dn. For a dn such as "sys/phys-[eth1/1]" the derived rn becomes "1]" instead of "phys-[eth1/1]". Splitting on slashes is only correct for slashes outside brackets. I want the prefix to end at the last slash found at bracket depth zero. A .NET balancing group does that in a single pattern: push on "[", pop on "]", and use a conditional that fails unless the stack is empty before the slash. That keeps the code as one Regex.Replace call, so nothing else has to move.

The same pattern has to go into every class that uses this fallback, in both the writer and the reader. Many sibling classes share it, and some use a verbatim string while others don't. A shared helper would be tidier, but it would touch far more code than swapping the pattern. A dn with no top-level slash still produces no match and keeps dn whole. The loader still depends on dn coming before rn. The "after the last slash" comments probably need rewording. Tests should check that "sys/ch/spfansn" still gives "spfansn", and that bracketed and nested-bracket final segments survive intact.